The CHP (BHKW) part of the 2025 calculator no longer builds against the current shared data model. It still uses the old month count, the old cogeneration type enumeration and the old error/warning message-type enumeration, none of which match what the rest of the calculators now use. I want this calculator brought in line with the shared globals and the CHP type codes the generator now carries, without changing any result. Fuel cell, engine-type and micro CHP units must take the same calculation paths as before, and every error and warning must still reach the event sink with the right category.

The CHP routine does three things that depend on outside definitions. It loops over the months to copy the heating and DHW outgoing heat (fQ_x_outg, fQ_w_outg) into Q_need_h and Q_need_w, to compute each month's share of the annual heat, and to reset fQ_f_Bonus. It branches on pGenerator.enumCHPType to choose between CalculateFuelCell, the engine path with the standard beta and C values, and the extra plausibility checks for the small units. It also reports problems through theEvents.TriggerError and TriggerWarning. Today the month loops are bounded by P0BaseClass.iMonths, the type checks compare against P9CogenerationTyp.FuelCell, ICE and SE, and the events pass ErrWarnMessageType.P58_ErrorEvent_SingleError or P58_WarningEvent_SingleError.

The other calculators are moving to the shared globals in DIN18599DataModel.DIN18599Globals. The hall heating code now bounds its month loops with Constants.cnTwelve, and the boiler and solar code pass plain numeric category codes to the event calls: 31 for the calculator errors, 11 for the data-model error and 30 for warnings. The generator's CHP type is now compared as a short against HgCHPType values, so enumCHPType is probably a short field now and no longer the P9 enumeration. This file still uses the old names, so it falls out of step with the model and probably fails to build.

To fix it, I import DIN18599Globals statically and bound every month loop with Constants.cnTwelve. I compare enumCHPType with the casted HgCHPType members. FuelCell maps to FuelCell, the internal combustion engine case (ICE) maps to OtherCHP, and the Stirling case (SE) maps to MicroCHP. That last mapping matters most. The MicroCHP branch holds the checks that the annual outgoing heat must lie between 4000 and 50000, and the VPS and Pth,CHP checks that raise P58_Calculator_Error_0034. Only the units that went through it before should go through it now. For the event calls I pass 31 in place of the single-error type and 30 in place of the single-warning type, the same codes the neighbouring files now use. I could add a named constant for these, but the sibling calculators already pass the bare numbers, and I would rather match them than add a local name they don't share.

The limits and messages stay as they are: P58_Calculator_Error_0004, 0005, 0006, 0021, 0034 and 0035, and warnings 0005 and 0007 with their German texts. The guard that skips the share and bonus loops when fQ_outg_g is zero or below also stays, as does the division by feta_HN. The loop counters are short and cnTwelve must compare cleanly with them. I expect it does, since the hall code already uses it the same way.

Beyond this file, I need to check the rest of the CHP code, such as CalculateFuelCell, and any place that still assigns P9CogenerationTyp values to enumCHPType. I also need to confirm that HgCHPType.OtherCHP really covers the engine units the old ICE value stood for, because a wrong mapping would quietly send engines through the fuel cell or micro path. The event sink should also read 31 and 30 as single error and single warning.

A test should run one generator of each type, fuel cell, engine and micro CHP, with heating and DHW demand. It should check that the monthly shares, fQ_f_Bonus and the final energies match what the old build produced. It should also check that a micro unit with an annual output outside the 4000 to 50000 range raises error 0034 with code 31, and that a beta above 100% raises warning 0005 with code 30.